In the Google sign-in flow, the result of adopting the session sits in a variable called `state2`. The name gives no hint of what the value is, and it also appears in the failure log message. It should get a descriptive name so the outcome mapping reads clearly and is easier to maintain.

After reporting the LoadingAccount progress stage, the method awaits `Adopt(session)` and switches on the result. SignedIn maps to `Succeed()` and Offline maps to `Offline()`. Anything else goes to `Failed`, with a message that interpolates the state. The variable is named `state2`. The "2" suffix is unclear and tells a reader nothing. It probably hints at an earlier `state` elsewhere in the method, which makes it easy to confuse the two. I'm renaming it `authState`, which matches the `AuthState` enum it holds.

This is a pure rename. I need to update the declaration, the switch subject and the interpolated failure message together so they stay consistent. The message text changes only in which variable it reads. The logged wording stays the same, and so does the behaviour. Before settling on `authState`, I should check that no other local in the enclosing method already uses that name. No new test is needed. The existing tests that cover the SignedIn, Offline and failure outcomes should keep passing unchanged.